Starting the game stalls until the version check finishes downloading. If the version address is slow or never answers, the player sees nothing and cannot sign in, see the score or play until the download ends. The check should run in the background: the menu, sign-in and saved score must appear at once, and the "New version available on market" prompt should pop up later, only when the published version is newer. Separately, opening the tutorial again soon after a swipe can make it disappear by itself, and it should stay up until the player swipes.

Right now `Main` calls `CheckActualVersion()` directly at the end of its startup, and that method uses `WebClient.DownloadString` inside a try/catch. Its own summary says it runs synchronously inside Awake, so startup waits on the download. A fast local file hides this in tests, but a real network call to a slow server holds the whole first frame. Any failure is swallowed and no prompt appears, and that part is right and should stay.

I'll make `CheckActualVersion` a coroutine started with `StartCoroutine`. Inside it I start `DownloadStringTaskAsync` and yield each frame until the task is completed, then read `download.Result` inside the try, so a faulted task, bad JSON or a lower version all still end silently. I can't yield inside a try with a catch in C#, which is why the polling loop sits outside the try and only the result handling is wrapped. The `using` around the `WebClient` stays around the whole coroutine so the client lives as long as the download. A background thread writing straight to the view would be the other obvious choice, but the confirm dialog is added through `ViewDelegate.Instance.AddSubview`, which should happen on the main loop, so polling from a coroutine fits better.

The tests have to change with this. A `file:` URL may complete before `Start` returns its output, so it proves nothing about blocking. In the newer-version test I'll point the game at a loopback `TcpListener` that accepts but doesn't answer until after `Start` has returned with "Google Play Authenticate True" and "| Score: 7"; that pins down that startup doesn't wait. Then the test answers with version 103 over a bare HTTP response and spins, playing "wait 0.1", until the prompt appears, with a 5000 ms bound, before clicking Update as before. The negative case, version 102 or "not json", now needs a short sleep and a frame advance before asserting that no prompt appeared, because the check finishes after startup. The old extra step that clicked Cancel on a 103 prompt relied on the prompt already being there right after `Start`, which no longer holds, so I'll drop it. The `Start` helper gains an optional URL override so a test can pass the listener address instead of the file one.

The tutorial problem is different. `TutorialController.Show` only activates the object and plays the show animation; a hide that was started by an earlier swipe probably keeps running as a coroutine and later deactivates the freshly shown tutorial. Calling `StopAllCoroutines()` at the start of `Show` cancels any pending hide, which seems the simplest fix, though I should check the controller has no other coroutine that must survive a re-show.

The tutorial test should reproduce it: open the tutorial, swipe the first sequence direction, go back, open Menu and Tutorial again, then wait 0.45 and confirm "Tutorial: Swipe" is still on screen; after that the existing swipe-left-then-hide check still applies. Some doc comments in the test and helper files are also going, which doesn't change behaviour.